When a target plane is given a dip, the 3D scene shows it tilted but the plan view still draws its outline flat, as if it had no dip. A 1000 ft square plane dipped 30° east shows up as a full 1000 ft square from above, not narrowed east-west as it should be. The top and bottom outlines should sit square to the target's axis so that the plan view matches the scene. The existing test that saves edited targets to a file should also cover this: dip the new plane, reopen the file, and check its drawn size in plan.

Today XTarget.BuildVertices turns each outline point by Rotation into east and north offsets and adds them flat at the target's TVD. Only the centre (TVD_Offset) and the half-thickness are moved along the axis through AlongAxis. So a dipped target keeps a horizontal outline: its faces are shifted along the dipped axis, but the faces themselves never tilt. The scene's mesh is already dipped, and every plan view built from these vertices disagrees with it.

I'll keep the rotated offsets dew and dns and take u = AlongAxis(1) as the unit axis. Then I tilt each point into the plane square to u. Its depth grows by s, the part of its horizontal offset that lies along u's horizontal component. Its horizontal position is pulled in by s·u/(1+u.y), which turns the vertical onto u. For a 30° dip that pulls the width along the dip down by the dip's cosine. Because I build everything from AlongAxis, the outline uses the same dip and dip-direction convention as the centre and the thickness. The alternative is to build a second rotation from the dip angles with its own trig, and then the two could drift apart. With no dip, u is probably vertical (u.x = u.z = 0), so s is zero and the outline stays as it is now. The formula divides by 1 + u.y, so a fully inverted axis would break it. That case probably can't be reached from the dip controls, but I should check.

The test goes in TargetsEditedAreSavedToTheFile. Once the new plane's edit panel is open, I set DipUpDown to 30 and DirDiPUpDown to 90, and leave the saved-value assertions as they are. After reopening I call RenderTV and read TargetTopFaceTopView(3). Its X span should round to 866 and its Y span to 1000, which pins down both the cosine shrink and its direction. I also still need to check the other views built from these vertices.